The scene builders all live in one static class that registers only the "GUI" scene and hard-codes its menus to main menu, missions, settings, pause and message. Every other area of the game (missions, battle, objectives, results, garage, rewards, store) has no way to register its own scenes or add its own menus to "GUI" without editing this central file, and its helpers for making roots, children, buttons and labels are private. Each area should be able to supply its scenes and menus from its own file and reuse the shared building helpers, including setting serialized fields the inspector would normally set.

Right now GameScenes is a plain static class. Register calls EngineLoop.RegisterScene for "GUI" with BuildGui and nothing else. BuildGui creates the canvas, builds five MenuInfo objects and assigns them to menuManager.Menus as a fixed array before WakeAll. The helpers it uses (Menu, Button, UIButtonObject, Label, Root, Child, WakeAll) are all private. So any new scene or menu has to be written into this one class, and as more areas of the game come in, this file turns into a bottleneck.

I want each area to own a file with its scenes and its GUI menus, still inside the same class so the shared roots list and helpers stay in one place. Making GameScenes partial and declaring partial methods fits well. Register calls RegisterMissionScenes, RegisterBattleScenes, RegisterObjectiveScenes, RegisterResultScenes, RegisterGarageScenes, RegisterRewardScenes and RegisterStoreScenes. BuildGui builds a List<MenuInfo> starting with the five existing menus, passes canvas and list to AddMissionMenus through AddStoreMenus, then sets menuManager.Menus from menus.ToArray(). Partial methods return void and are dropped by the compiler when no implementation exists, so the build keeps working before any area file is written. The existing five menus keep their order at the front. Objectives get scene registration but no menu hook, because I don't expect them to add menus to "GUI".

The other option would be a registry of delegates, or passing a builder object around. That brings in new types and registration-order questions for something the compiler can already wire up statically. Partial methods also keep the call order explicit and in one spot, which matters because menu order ends up in the array MenuManager receives.

Helpers become internal rather than public. The other parts of the class don't strictly need that, since a partial class sees its own private members. Internal lets other builder code in the assembly use the helpers without adding them to any public surface. WakeAll becomes internal too, because the area scene builders need to wake their own roots the same way BuildGui does. The Type used in the reflection loop needs System in scope. I should check that the file already imports it, or else qualify the name.

Area builders will need to set serialized fields that the inspector normally fills, some of them private or declared on a base class. So I'm adding SetField, which walks from the target's runtime type up through BaseType using Instance | Public | NonPublic | DeclaredOnly until it finds the field. DeclaredOnly together with the walk picks up private fields on base types, which a single GetField call on the derived type would miss. If the name is wrong, field stays null and SetValue throws a NullReferenceException. That fails loudly at scene build time, but the message won't name the field. A clearer exception is worth considering, though a hard failure is acceptable here. A field hidden by a derived class resolves to the most-derived one, which matches what the inspector would show.

For tests: with no area implementations, Register should still register "GUI" and menuManager.Menus should hold exactly the original five menus in their original order. With a stub area file that adds a menu, that menu should come after the five, and the area hooks should run in the declared order. SetField should set a private field declared on a base class, a public field, and a field on the type itself.